The platform-type values are spelled differently from one part of the client code to the next. This controller checks one set of names. The settings editor and the registration code check another set. The enum itself now has a single agreed set of members, so the controller no longer builds. Its error-object helper is also called in a form that no longer matches. The controller should use the unified platform-type names everywhere, and keep its current behaviour for application, business-platform and partial-platform configuration. Callers of the configuration API need one consistent vocabulary.

The controller branches on the platform type in many places. FindAppConfing and AddConfigManager check for the application type. The four RegisterPlatformConfigRole-style paths create a CSystemConfigRole and store it in m_AppConfigRoleList, m_BizConfigRoleList or m_PartConfigRoleList, depending on the type. QueryConfigRole sends application and biz to their own query helpers, and everything else goes to the partial roles. Both config-path helpers pick the matching getter on the IConfigFilePathManager. Every one of these comparisons uses AppPlatformType, BizPlatformType and PartPlatformType. The settings tree and the registration code in other files compare against Account, Biz and Part.

The root cause is that EPlatformType has settled on Application, BizPlatform and PartPlatform, and this file was never updated. The other callers are being moved to the same three names, and so are the EAppType usages, where Local becomes Standalone. The new static facade over the controller also dispatches GetPlatformConfig on Application and BizPlatform. Nothing that depends on this controller can build until its comparisons match. I am making a pure rename here. Each old member maps one-to-one onto its new member, so the branching logic itself stays the same.

One alternative is to keep the old names in the enum as aliases. I'd rather not. Duplicate values make any ToString or switch on the enum ambiguous, and the project would still carry two vocabularies. A comment in the settings code also says a config file name is built from the enum name plus ".config". That coupling means the member names matter beyond the comparisons. It also means the rename could change which file is looked up, for example "BizPlatform.config" where it used to be "Biz.config". That still needs a look, though it lives outside this controller.

The error-object helper has the same kind of mismatch. GetAppPlatformConfig, GetBizPlatformConfig and GetPartPlatformConfig each call GetErrorObj() with no arguments. The helper now probably takes the field by reference, so I'll pass ref m_ErrorObj, presumably so it can create or reuse the shared CErrorMsg. The privilege check through m_SecurityManager.CheckCallPrivilege and the null-role guard stay as they are. So does the early return of null when no manager exists for the app name.

The edge cases stay the same. A type other than the three known ones still gets a fresh role that is never stored, so each call returns a new instance. QueryConfigRole still treats any non-application, non-biz value as partial. The config-path helpers leave the path empty for an unknown type. I should grep the rest of the solution for any remaining Account, Biz, Part or *PlatformType references, and check that serialized tree-node Tags and any persisted enum strings still load.

A test should confirm several things. Registering a role for each of Application, BizPlatform and PartPlatform puts it in the right list, and a second call returns the same instance. QueryConfigRole routes each type to the correct lookup, with the fallback to partial for anything else. The system and user config-path helpers return the path from the matching getter for each type. The three Get*PlatformConfig methods still return null for a null role or a failed privilege check, and return the stored manager when the check passes.